Item boosts on plants (the HP shield, the attack sword, and the combined attack-and-HP item) never wear off. The icon disappears after 15 seconds, but the extra HP or attack stays on the plant for the rest of the level. Boosts should expire when their effect ends.

Each boost coroutine in PlantBase turns on ListIconEffect[id] and waits 15 seconds. It then hides the icon and clears isBootting. Nothing resets hpBoots or attackBoots, so a plant keeps the bonus permanently while looking unboosted. The fix is to zero the relevant field at the same point the icon is hidden. For the HP boost that is hpBoots, for the attack boost attackBoots, and for the combined one both. I'd rather reset each field to 0 than subtract the amount added, because the coroutines don't keep that amount. Zeroing matches how the flag is simply cleared. One edge case still needs a look: two boosts of the same kind overlapping on a plant, where the first to expire would clear the second's value.

Tests should check that hpBoots and attackBoots really are 0 after 15 seconds. They should cover a shield on one lane and the horn on another, where the horn adds damage*15/100 and MaxHP*15/100 to attackBoots and hpBoots. They should also check that the sword's attackBoots is back to 0 once its time runs out.